When a channel is deleted while a message box is open, for example a deletion notice still up on the desktop, its chat window can stay open. Under Mono the close request is ignored. A deleted channel's window should always go away, whatever dialog is showing.

Today both RemoveChannelLocally and the deletion path set form.Enabled = true and then call form.Close(). That works around Mono ignoring Close on a window that a modal box has disabled. Under a real window manager, though, the open modal box is Form.ActiveForm, and Mono probably ignores Close in that case too, so enabling the window first isn't enough. Dispose tears the window down no matter which box is up. I'll use it in both places instead of adding more state juggling around Close.

The catch is that Dispose runs no FormClosed handler. ChannelForm unsubscribes its client events (RoomListReceived, GroupMessageReceived, RoomPresenceChanged, RoomJoinError) in FormClosed, so those handlers have to move to Disposed or they will leak. A normal user close still disposes the form, so they still run in that case. The test should run under a window manager such as openbox, keep a notice up while the parent channel is deleted, and assert that no ChannelForm for either channel remains open.